The internal implementation code still lives under the VallaLio.Impl namespaces. It should move to AC_MiddleTier.Impl so that namespace names match the middle-tier component they belong to. The rename must be applied consistently so the project keeps compiling with no change in behaviour.

This partial of SystemControl is declared in VallaLio.Impl and imports the ActionClass, HardwareAbstraction, collections, Sweep, Utilities, StateMachine and PostProcessing sub-namespaces from the same tree. The other SystemControl partials, ObjectFactory and the extension-module class are being moved to AC_MiddleTier.Impl. Every partial of a class must be in the same namespace, so if this file stays behind, SystemControl splits into two separate types and the build breaks. I rename the namespace and the Impl usings here, and I deliberately leave VallaLioPublic.*, BrireZo, RalleRa and the Mobius imports as they are. Only the Impl tree moves, not the public surface.

I am doing a plain textual rename rather than adding namespace aliases or forwarding types. The rename is mechanical, and aliases would keep the old name alive. What needs checking is anything that refers to these types by fully qualified name as a string: serialization type names under MTSerializable/ISerializable, reflection lookups, and saved files that store type names. Those could fail at run time even when the build succeeds. A test should round-trip serialized SystemControl and application state, including files written before the rename.